The Mono guard before COM creation is copied into every place that creates a COM class from a CLSID: the protector connection and the firewall check. It should exist in one place, so every such creation fails with a catchable COMException on Mono instead of aborting the runtime.

Right now the method that returns an IProtectorAuto gives back a ProtectorAutoClass for the local computer. For a remote one, it first checks for Mono.Runtime and throws a COMException carrying m_sComputerName. Only then does it call Type.GetTypeFromCLSID and Activator.CreateInstance. GetFirewallSettingsFromWindows has the same check and a like comment, with the CLSID string as the message. The check has to run before CreateInstance, because on Mono that call aborts the runtime rather than throwing. With two copies, the next caller can easily forget it.

I'm moving the check and the CreateInstance call into one static helper in VProUtils, and both call sites will use it. The choice to leave GetTypeFromCLSID at the caller is deliberate. The remote path passes the server name and throwOnError true, and the firewall path passes only a Guid, so one helper taking a Type covers both. The exception message becomes type.FullName in place of the computer name or CLSID. Callers that treat any COMException as "unreachable" or "not running" shouldn't care, though I'll check that none of them reads the message. The local ProtectorAutoClass path keeps using new directly, which I assume is fine on Mono. A test under Mono should confirm that the helper throws COMException and does not abort.